The anticoagulation history grid shows the wrong label. "Locus of care" never appears because the "Warfarin therapy stopped" label overwrites it. Each label after that is shifted up by one row, and the "enhanced service complete" row sits where another row should be. Every history item needs its own correctly labelled row, including locus of care. Clinicians read this grid to review a patient's anticoagulation history, and a wrong label beside a date or comment is misleading.

The first column of GridArray3 is set by hand. Row 0 is the header. Row 8 is given "Locus of care", and then the very next statement gives row 8 "Warfarin therapy stopped" as well, so the locus label is lost. "Anticoag - enhanced service complete" then lands on row 9. The display loop that builds HistGridX adds rows with indexer running from 0 to 9 inclusive, ten rows in all. It cannot show an eleventh row even if the labels were right. The comment above the labels also says rows 1 to 9.

The fix is to move the last two labels down one row each, to indices 9 and 10. That gives locus of care its own slot. I also need both loops in the grid-building code to run to 10 inclusive, and the comments in both places must say rows 0 to 10. I could shorten the list by merging two items, but that would lose real data. Keeping one row per history item is the honest fix.

Several things still need a look. GridArray3 must be declared with at least 11 rows, or writing index 10 will throw. Show_History fills columns 1 and 2 by row index. Any code there that writes "warfarin stopped" or "enhanced service complete" data into rows 8 or 9 is probably now off by one and needs moving to 9 and 10. The same goes for the indices checked in RCES_ValueChange, which the comment says refer to these rows. A test should check that the grid has 11 rows, that every label from row 1 to row 10 is distinct and in the intended order, and that each date and comment sits beside its matching label.